The salesperson entity tags its columns with a mixed set of type markers. Some describe the stored data (string, date, integer). Others describe the editing control (list, single list). Neighbouring entities use yet other spellings for the same idea, including EDIT, COMBO, TEXT, Txt and Chinese-named members. Because of this, code that reads the column metadata cannot tell reliably what kind of value a column holds. I want every column on the salesperson entity to declare only its data kind (string, number, date/time or boolean), consistent with the other entities, so that validation, formatting and SQL parameter handling can rely on it.

Every property on the salesperson entity carries a ColumnMap attribute, and its Type argument is currently a grab bag. Most text columns use FieldType.TString. XSY_BMID, XSY_XSQYID and XSY_GH use TList, and XSY_DQ uses tSingleList. The two dates, XSY_QYRQ and XSY_TYRQ, use TDate, while the maintenance timestamp XSY_WHSJ uses TDateTime. XSY_TYBZ uses TBoolean, and XSY_RYID and XSY_WHRID use TInt. The list markers say nothing about the data. They only repeat what CtrlName already implies through DepartmentList, RegionList, AreaList and EmployeeList. The other entities in this namespace describe the same concepts with unrelated members, so the same kind of column gets a different tag depending on which file it is in.

My fix is to express Type purely as a data kind drawn from a small common set: String, Number, DateTime and Boolean. I map each column by what the table stores. Codes, names, addresses, phones and the list-backed IDs all become String, because they are codes held as text. Both the date-only and the date-time columns become DateTime, and the stop flag becomes Boolean. The two integer IDs, XSY_RYID and XSY_WHRID, become Number. The control kind stays where it already lives, in CtrlName and the control itself. I considered keeping separate list markers, but that would carry UI concerns into the data metadata, and the sibling entities are converging on plain data kinds anyway. Numeric intent also has to be kept where it is real. The adjustment-factor entity maps its numeric-typed members to String, but on this entity the RYID and WHRID columns are genuinely numeric identifiers, so Number is the honest tag.

Some edge cases need care. XSY_TYBZ is stored as a single character with DefaultValue "N", so whatever consumes Boolean has to accept a Y/N string and not a true/false value. I still need to confirm that before relying on it. XSY_RYID and XSY_WHRID are string properties with an empty default, so the Number handling has to treat "" as null, not fail to parse it. Collapsing TDate into DateTime means XSY_QYRQ and XSY_TYRQ probably pick up whatever time formatting DateTime applies, so I should check how they display and bind. Losing the difference between tSingleList and TList could matter if anything picked single versus multi selection from Type, and that still needs a look.

Some columns never reach the table. OLD_XSY_TXY exists only for the update's WHERE clause and is hidden from print. SJXSYMC is a read-only value from the self join. Both stay String, so nothing about their handling should shift. Key and null flags, lengths, default values and DbTitle are not touched on any column. In particular, IsKey stays true on XSY_TXY and false on XSY_XSYBH.

Beyond this file, the FieldType enum presumably has to offer exactly these members. Every other entity has to be moved onto them, and any switch over FieldType in the form binding, validation, printing or SQL parameter code has to be updated to the new names. I'll search for every remaining use of the old members so nothing is left referring to values that are about to disappear.

A test should reflect over the salesperson entity's ColumnMap attributes and pin the expected Type for each property. It should also round-trip a record through load and save to confirm several things. The stop flag must keep its "N" default. Empty numeric IDs must persist as null. Both dates must come back unchanged. The list-backed codes must still bind to their dropdowns.